This gauge control still lays out its text through the duplicate helper TextLayoutHelper2, while the library is meant to rely on the shared TextLayoutHelper. The units caption and the tick labels should come from the same common layout code as the other controls, and they must stay exactly where they are drawn today.

The painting code builds two rectangles with TextLayoutHelper2.BuildTextRectangle. The units text is anchored at the middle of ClientRectangle using eBottomCenter. The tick label (tickText, which becomes Maximum.ToString() in one branch) is anchored at (0, -height + 15), also eBottomCenter. DrawString then draws into those rectangles with a NoClip StringFormat. I want both calls to go through TextLayoutHelper so the control shares one layout routine with the rest of the library and no longer depends on the duplicate. The position argument has to change along with the method. eTextRectPosition is a nested enum, so TextLayoutHelper2.eTextRectPosition.eBottomCenter is a different type from TextLayoutHelper's and would not compile against the new method.

Before I swap them, I need to confirm that TextLayoutHelper.BuildTextRectangle takes the same arguments (graphics, font, text, point, position). It also has to treat eBottomCenter the same way, with the point as the bottom-middle of the measured text; otherwise the caption and the labels would drift. Other callers of TextLayoutHelper2 still need a look, because this control may not be the only user. A useful test measures a known string and checks that the returned rectangle's bottom-center lands on the given point.